The drawing routines that take a `modifier` argument each hard-code where the X and Y scale exponents sit inside that value, as bare shift amounts. The same layout is also decoded by hand in the object position and size code. If the bit layout ever moves, every copy has to be found and fixed by hand. It is also hard to see that all these places agree. Each field's position should be defined once, next to its mask, and every decoder should use it. Decoded values must stay exactly the same.

Every coordinate-taking routine in this class decodes `modifier` the same way. That includes Ellipse_, Rectangle_, RoundRect_, MoveToEx_, LineTo_, Polygon_, the two text routines, SetArcDirection_, Arc_ and rotaterect_. Each one shifts `modifier` right and masks the result with ASI_SCALEX_MASK or ASI_SCALEY_MASK to get the signed scale exponents sx and sy. Where an exponent is nonzero, it then passes coordinates through `scale`. The masks are already named constants, but the shift amounts are the literals 3 and 11. The comment near the first of these routines describes the layout: bits 0–1 hold the quarter-turn rotation, bits 3–10 the X exponent and bits 11–18 the Y exponent. Nothing in the code ties that description to the numbers.

The problem is duplication, not wrong behaviour. The width of each field lives in a named mask, but its position is repeated as a literal in every routine. Another part of the class repeats it too: the code that reads an object's position and size decodes `param` with the same shifts before casting to sbyte. If one of those literals were mistyped, or the layout changed and one site was missed, that routine would quietly read the wrong bits. The mask alone would not reveal it.

My plan is to add a named position constant for each scale field, probably defined beside the existing masks. Each decode then becomes a shift by the position constant followed by a mask with the mask constant. I considered pulling the whole extraction into a helper that returns sx and sy. The call sites use the results in slightly different ways, though. The drawing routines keep uint and cast to char when calling `scale`, while the object code casts to sbyte and stores into long, short or sbyte. A helper would force a choice of return type and could shift semantics at some sites. Naming the positions removes the magic numbers without touching any of that, so each line keeps its current shape.

The constants must equal 3 and 11 exactly, matching the documented layout, so that every decoded value is unchanged. I am deliberately leaving the rotation bits, the masks, and the logic after decoding as they are. That includes the sign handling in SetArcDirection_, which reinterprets sx and sy through BitConverter in a way whose intent is unclear to me. Changing any of it would turn a mechanical refactor into a behavioural one, and that belongs in a separate task.

The object position and size code has to change at the same time, or the layout would still be spelled out in two ways. After that, I should search the class and related files for any remaining shifts by 3 or 11 applied to a modifier or `param`. Any site I miss would still work today but would defeat the purpose.

A test should pin the decoding itself. It should build modifiers with known X and Y exponents, including negative ones and nonzero rotation bits. It should then check that a routine such as MoveToEx_ or Rectangle_ produces the same scaled coordinates as before. It should also check that the object position path yields the same scalex and scaley. A further assertion that the position constants are 3 and 11 would catch any accidental edit to the layout.